The test over peptides.txt checks which protein each peptide maps to, but it never checks the cleavage window columns. We want coverage showing that a peptide near a protein's N-terminus gets a correct N-term cleavage window, with missing residues padded by underscores, so regressions in this output get caught.

The test reads peptides.txt. It checks that each shared peptide resolves to P1 and the others to P3, and that proteinGroups.txt lists P1 and P3 as protein IDs. Nothing checks the "N-term cleavage window" column. The padding at a protein start is the easy case to get wrong: off-by-one slicing, a missing pad, or a shift of the peptide inside the window. ELTGAVPDLFR, which is Shared[0], sits right after MK at the start of P1, so it exercises exactly that boundary.

I'll add one exact-string assertion in the same test instead of writing a new fixture. The window is 15 residues before the peptide start and 15 from it. Only M and K come before the peptide, so the first 13 positions must be underscores, giving "_____________MKELTGAVPDLFRSAEG". I find the row with Array.IndexOf on peptideSequences and read the column through the existing Column helper. A comment states the 15/15 split and the 13-character pad so the expected value is easy to check by hand.